The local-cart code in this service and the sync code carry explicit nullable-long casts on literals and ids where they compare or assign `MovimientoServerId`, `OperadorId` and caja ids. These casts add clutter and make the queries harder to read. The code should be cleaner with the same behaviour.

Today the service builds a `LocalRenglon` with `MovimientoServerId = (long?)1L`. When it totals the pending rows it filters on `r.MovimientoServerId == (long?)1`. In the sync manager the caja lookup compares `c.Id == (long?)mov.CajaId`. C# already converts an int literal, or a long, to `long?` implicitly in both an assignment and an equality, so these casts add nothing. The generated query and the stored value come out the same either way. I drop the casts on the `MovimientoServerId` assignment, on its filter, and on the caja `Id` comparison.

I leave `r.OperadorId == (long?)operadorId` alone in this pass. The change is meant to be purely cosmetic, so nothing else needs to change. The one real check is that the type of `mov.CajaId` still compares cleanly against `c.Id` without the cast. A test should pin down that the total over renglones with `MovimientoServerId` equal to 1 is unchanged, and that the caja number still resolves by either its local id or its `ServerId`.